The general pane's controls do nothing for the selected assets. Title, caption, shoot date, country, city, copyright, credit line, the editorial-only, exclusive and ready-for-sale check boxes, and the rest do not show the value the selected assets share. Edits are not saved back to the assets, and a field's validation errors never reach the status beside it. Each control should stand for its asset field. It should show the shared value, or nothing where the assets differ. An edit should save to every editable asset as one undo step, and errors should appear on the control's status.

Right now `UIField` is an abstract base with an abstract `GenericValue`, and a field works only through a subclass. The pane's `OnLoad` is empty, so nothing says which `FieldDef` a control such as `title` or `shootCountry` edits, or which status shows its errors. Without that mapping a field cannot read values from the assets or save to them. Writing a subclass for each control would give about two dozen near-identical classes that differ only in their def and status.

I'll make `UIField` a concrete partial class. It keeps a `ConditionalWeakTable` from control to its `FieldDef` and status, so the table never keeps the pane's controls alive. The pane's `OnLoad` then states the whole mapping in one place. `headline` goes to `title`, `caption` to `description`, `collection_code` to `collection`, and so on. The three check boxes get a null status, since they have no status control. A field is built from a control and a name and looks up its def. It looks again in `ModelToView` while its def is still undefined, so the order in which fields are built and the pane loads should not matter. A null control is ignored, and `AddOrUpdate` lets a reloaded pane redefine its controls. `ModelToView` collects the field's value from each editable asset and shows it only when all agree. Fields the assets do not keep show none. It sets the silent setters on text boxes, combo boxes, dates and check boxes, and `SelectedValue` on choices, while `Showing` is set. `GenericValue` becomes virtual and returns null by default. The new class sits in `AssetLogic`'s file, and `AssetLogic` also becomes partial.

A test should run the real program and use two assets with the same title and then different titles. It should check that the box shows the shared title, or empty where they differ. It should check that typing sets every title and that one undo restores both. Finally, it should check that validating an empty title flags the status and that validating with false clears it.